In the ticket search code, two loops each set a local flag named `stop` whenever a `LocateTicket` matches one of the filters (ticket number, address, county or route). The flag does not stop anything. It marks the ticket as a search hit, and then the code increments `idx` and goes on. Anyone reading it expects an early exit from the loop, which makes the search logic confusing. The flag should be renamed in both places so the name says what it means. Behaviour must stay exactly the same.

Both search loops fetch each ticket with `man.GetTicket(tindex.Index)`. When the result is a `LocateTicket`, each loop checks four optional filters: `Ticket`, `Address`, `County` and `Route`. Each filter is applied only when it is not null or whitespace. It does a case-insensitive `Contains` against the matching field (`Ticket`, `Street`, `Cnty`, `Route`). Any single hit sets the flag, so the filters combine with OR. If the flag is set, `idx` is incremented and the ticket is treated as a result. Nothing in these lines breaks or returns because of the flag, so the name `stop` misdescribes it. It really means "this ticket matches the search".

I'll rename it to `matches` in both blocks, the one near line 65 and the one near line 159, and change nothing else. The two blocks are near-duplicates. Pulling the shared matching into a helper is tempting, but it is a bigger change with its own risk, and the task here is only to make the meaning clear. A pure rename keeps the diff easy to review and cannot change results. The filter semantics stay the same: OR across filters, whitespace filters ignored, non-`LocateTicket` tickets never matching, and no null guard on the ticket fields.

The variable is local to each block, so nothing outside the method depends on the name. Nothing else needs to change. In these blocks, the uses of `stop` are the declaration, the four assignments and the `if` test, so renaming all of them leaves no leftovers. Tests don't need new cases for a rename. Existing behaviour to pin down, if coverage is missing: a ticket matching any one non-empty filter is counted, an all-empty filter set counts nothing, and non-locate tickets are skipped.